A few local names in the bar overlay code are misleading, and they make the layout and hiding logic harder to follow than it should be. The variable holding the previous frame number is called "now". The world-units-per-screen-pixel factor is called "gui". The Find helper's transform argument is called "frame", which clashes with the frame-count meaning used elsewhere in the class. I want these renamed so they say what they hold, with behaviour left exactly as it is, so the next person editing the overlay is not misled.

In LateTick, the code computes Time.frameCount - 1 and stores it in "now". It then hides any bar whose Frame is below that value. The comment explains the intent: a bar placed in this frame or the previous one stays visible. Calling that value "now" invites someone to "fix" the comparison or drop the minus one, so I'll rename it previousFrame. The condition stays a strict less-than, so a bar placed in frame 10 is still hidden in frame 12 and survives frame 11.

In the layout step, the code projects two screen points 100 pixels apart into the canvas rectangle. It divides their distance by 100f, which gives world units per screen pixel. "gui" says nothing about that, so I'll call it worldPerPixel. The name has to change everywhere it appears: in the guard against non-positive values, in the localScale computation, and in the worked example in the comment, which should keep its numbers (0.01, 0.01, Scale 1.5 giving 1.5). The zero-scale guard on parentScale and the early return false stay as they are.

The static Find helper takes a Transform named "frame". In this class "frame" already means a frame count via Bar.Frame, so I'll rename the parameter to parent. It is only a parameter name, so callers are unaffected. None of this should change runtime output. Any existing test that checks hiding after two frames, or checks the computed localScale for a given canvas scale, should pass unchanged. Those two are worth keeping pinned, because they guard exactly the arithmetic these names describe. Other files may change alongside this, and I'll check whether they refer to these names in comments or docs.